The garage menu on the car selection screen misbehaves. Setup can stop partway because some widgets are hidden or shown before they have been looked up. The buy/play and lock state does not match the owned cars when the garage first appears. Every tap after the intro replays the upgrade page's entrance fades and moves. Worst of all, the free-coin rewards (like, share, download, and the delayed share) are lost: the total that gets saved and then shown is not the one the reward was added to. All of this should work, so the garage opens cleanly and rewards stick.

The setup method sets `mee = this`. Right after that, and before anything else, it deactivates `costbox_gui`, `carCost_txt`, `Achiev_gui` (twice), `nextarrow` and `leader_gui`, and activates `play_gui`. Further down, a long block wires up the GUI pieces through `GUIItils.FindAndFit`, ending with the `check_ok_p*` lookups. Some of those fields are probably filled by that block, or at least are not certain to be set so early. Touching `.gameObject` on them before the lookups risks a null reference that aborts the rest of setup. I'll move the whole group of SetActive calls to just after `check_ok_p5` is found. The states stay exactly the same, with the duplicate `Achiev_gui` line included. I'm not reordering the lookups themselves, because other code may depend on that order.

Setup also never runs `checkLocks()` before it resets the upgrade and settings page buttons. So the buy/play and lock visuals for the current `PoliceCarNumber` probably depend on whatever state the GUI objects start in, until the player presses an arrow. I'll call `checkLocks()` once, right after the iTween fade-outs and before `upgardePageButtonsReset()`. That way the reset works on a garage that already reflects `CarsBuyed`. I still need to confirm that `checkLocks` reads only state that has been set by that point.

In `Update`, every mouse-down checks `menud.mee.taptocont.activeSelf` and calls `AtfirstShowupgardePageButtons()` whenever it is inactive. That is true for the whole time after the intro, so every tap on an arrow, buy or settings restarts the entrance animation. It also fights with whatever page is open. The event that should trigger the intro is the moment menud switches to the car page. That already happens in one place in menud, right after it activates `PoliceCars[PoliceCarNumber]`. So I'll remove the per-tap check from `Update` and have menud call `mainmenu.mee.AtfirstShowupgardePageButtons()` there, once. One edge case matters: `mainmenu.mee` has to exist by then. mainmenu sets `mee` first thing in its setup, and the car page only appears after the intro tap, so it should be ready.

The reward handlers are the clearest bug. Each one adds 1000 or 2500 to its own `HighWayTotalCoins`, sets the check mark and the "free" flag, and then writes `HighwayMenu.HighWayTotalCoins` to `gameEnum.TotalCoins`. Next it reloads its own field from PlayerPrefs and puts that in `AvailableMoney_txt`. So the increment is thrown away, and the label shows the other menu's total. This happens in the like, share and download handlers and in the coroutine version of share. The fix is to save this class's own `HighWayTotalCoins`. I'll keep the save-then-reload order, so the label still shows exactly what was saved. I'm not removing the `int.Parse(...ToString())` round trip, since it doesn't change the value.

Nothing else in the file has to change. The one outside edit is the menud call. The shared test setup also has to clear `Loading.loadNow` between tests. Otherwise a test that ends mid-load could leak into the next one.

The tests should drive the real scene. They should load "carSelection", wait out the intro, tap the lower background, and check that the car page pieces are shown and that next/previous cycle cars with the right cost and buy/play state. They should buy a car and check the coins left, the saved `car1` flag, `CarsBuyed[1]`, the money label, and the switch from buy to play. Then tapping play should go through "loading" with `Loading.levelName` equal to "MainGame" and end in "MainGame". They should also open settings and come back to the garage. For the rewards, a test should start from a known `TotalCoins`, trigger each reward, and assert that both PlayerPrefs and the label went up by the right amount. The `added*Money` statics should be reset first, so earlier tests don't block the payout.